When I pick a data file in the random numbers screen and its extension is uppercase or mixed case, such as "DATA.TXT", it is treated as unsupported even though it is an ordinary text or spreadsheet file. Extension matching should ignore letter case, so these files are accepted like their lowercase versions.

Right now OnSelectDataFileCommand switches directly on Path.GetExtension(DataFileInputPath), and the case labels are lowercase, like ".txt". The comparison is exact and case-sensitive, so ".TXT" or ".Txt" matches none of them and the file is marked unsupported. The summary comment even states this. Windows file names are case-insensitive and files often arrive with uppercase extensions, so this rejects valid input. I'll lowercase the extension with ToLowerInvariant before the switch and leave the lowercase labels alone. I use the invariant culture rather than ToLower, whose result depends on the current culture. The other choice would be adding uppercase case labels, but that can't cover every mixed-case spelling.

Cancelling the dialog still clears the path. When there is no extension, GetExtension returns an empty string, which lowercases fine and still counts as unsupported. I need to update the summary comment. The same switch pattern sits in the sample size and variable appraisal view models, including the primary unit file picker, so those need the same fix and comment edits. A test should check that ".TXT" and ".Txt" map to TXT and that an unknown extension still maps to unsupported.